The product detail page cannot show much of what a product carries. Tabs restricted to certain roles are not enforced, custom fields and translated texts do not appear, and variant matrices, icon option groups, zoom images and matrix footers cannot be displayed. Two more things are missing: the SKU of a chosen option combination, and the shopper's previous order of the product. The page should read all of this from the store tables so that a product displays as configured, in the visitor's language, with only the tabs their roles allow.

The controller already has `GetProducts(productId)` and lookups such as the order-with-billing query, all built on the `Data` helper. `Data.DataSet` returns raw rows, `Data.Fill<T>` maps a single row onto an info class, and `Data.List<T>` maps many. The product detail page needs a whole set of further reads: the user's company logos, the user's most recent order line of the product, tab roles, single variants, the `Products2` extension row, per-culture texts, the variant matrix header, rows, items and footer, inventory by option combination, zoom images, custom fields and icon variants. The page code probably calls these under fixed names and return types, so I will match them. That is why some return `DataSet`, some `DataView` and one `ArrayList`.

Most of these are thin queries on the `Data` helper. I keep them that way and do not add a separate layer. Where the page reads a single record, `Fill<T>` returns null when no row matches. For `GetOrderAsIs` and `GetVariantInventoryByName` I document that null, because the page has to branch on it. The order lookup joins users to customers on a case-insensitive match between username and `DNNLogin`. It sorts by `OrderDate` descending and then by `OrderDetailID` descending, so two lines from the same order resolve deterministically. `now()` and `||` in the neighbouring code point to PostgreSQL, so I write in that dialect.

The matrix rows are the interesting part. Cells are stored one per row in `VMatrixItems` with a `RowNumber` and `ColNumber`, but the page expects one row per matrix row with columns `MatrixItemID1..10`, `Sku1..10` and `Price1..10`. I could pivot in C# after loading the cells. Generating ten `max(...) FILTER (WHERE ColNumber = n)` triples and grouping by `RowNumber` keeps it in one query and returns a ready `DataView`. Missing cells give null item ids and prices. I coalesce the SKU to an empty string, because the page probably binds it straight into text.

For the translated product, I load the base product and overlay every non-empty string column of the matching `ProductLanguages` row onto the property of the same name, ignoring case. I skip the `culture` column, and integer columns such as `ProductID` are skipped because they are not strings. Empty translations fall back to the base text, which is the point. The risk is that a text column with no matching property on `ProductsInfo` makes `GetProperty` return null and the call throw. I still need to check that every string column of that table maps to a property. The column-name comparison with "culture" is exact, which relies on the database returning it in lowercase.

Tab roles return plain `TabNumber`/`RoleName` rows, and the page decides visibility from them. Custom fields are ordered by `SortOrder` and then id, so labels keep a stable order. Icon variants are filtered by both product and group, so a group id from another product yields nothing. Other data methods for reviews, member pricing, quantity discounts and variant grids go into another controller, and a discount class covers pricing. Those need to agree on table names such as `Variants`, `VariantGroups` and `VariantInventory`.

Tests should open the page for a product whose second tab is limited to Administrators and check that an anonymous visitor does not see its text. They should also cover custom fields showing as tab, label and value. Worth covering as well are a translated summary replacing the base one while an empty translation leaves the base text, and a matrix with a gap rendering an empty SKU instead of failing. Finally, a user who never ordered the product must get no prior-order data.